The keyboard rebinding panel misbehaves in two ways. When a keyboard has several enabled sublayouts, the extra ones stay active while a player edits bindings. Polling for a new key can also run with no controller map and crash. Cancelling an edit should close cleanly, and rebinding should work against a single keyboard layout.

Right now, while walking the player's maps, keyboard maps beyond the first enabled one are only skipped with `continue`. The comment says "turn off sublayouts", but nothing is turned off, so those maps stay enabled and keep reacting to input during editing. I'll set `map.enabled = false` before continuing, so only the chosen `controllerMap` is live. That enabled state probably has to be restored somewhere when editing ends, and I still need to check where. In the polling method, `keybindSelector` is set and then `controllerMap.controllerType` is read right away. If no map was picked, `controllerMap` is null and this throws. Returning early when `controllerMap` is null avoids that.

The cancel path calls `kbp.OnEditFinished(playerNumber)` and then `FinishEdit()`. I think `FinishEdit` already notifies the parent, so this is a duplicate call and I'll drop it. I need to confirm that before relying on it. Tests should cover three things: cancel fires the finished callback exactly once; extra keyboard maps end up disabled; and polling with a null map returns without error.